The UTF-16 name decoding for user-defined names carries a rounding step for odd byte lengths, and a comment explaining it, that can never apply. The log-path decoding in another file has the same step. This misleads readers about how the length is found. The code should say only what actually happens, and decoding should stay exactly as it is.

In the user-name loop, name_size starts at 0 and only ever grows by 2 while it stays below 64. It stops either at a zero pair or at 64, so it is always even. The later "if (name_size % 2 != 0) name_size += 1" can never run, and the comment warning that an odd length would split the last code unit describes a case that cannot happen. I'll drop the dead branch and reword the comment to say that the loop stops at the first zero code unit. I'm keeping the "AB" example, which still holds: the loop stops at index 4. The loop itself stays as it is, because it already checks whole code units.

The log-path code that computes j has the same odd-length fixup, and I'll remove it too. Its comment already says that the length is an even byte count. I still need to confirm that its loop really steps by two before I rely on that. A test should show that "AB" decodes to "AB" and that a name with no zero pair in the first 64 bytes decodes to 32 characters, so that the output is the same as before.